The game engine spreads two bare numbers across many places. State 1 means the board is being set up, and 9 is the number of rows in the visible, playable window. They appear in the falling and sliding checks, the row-power edge cases, the swap and hint searches, the random cell pickers and the drag bounds. A reader has to guess what each one means, and changing the window height means hunting down every copy. Each of these values should be defined once, under a clear name, and used everywhere it applies. Gameplay must not change.

When a cube lands, its slide logic tries up to four diagonal moves into row xCo - 1, on the yCo - 1 and yCo + 1 sides. The order depends on which side is tried first. Each move is guarded by !this.InState(1), so no diagonal slide happens while the board is being set up. The landing handler also runs CheckEmptyCubeAll only when !this.InState(1) and slideFlag hold. Elsewhere, the start-up code calls ToState(1) before it generates the board. The 1 is the same setup state in each place, but nothing in the code says so except comments.

The window height shows up the same way. Bounds checks use _currentWindowStartRow + 9 as one past the last visible row. In the row-power code, the test xCo == _currentWindowStartRow + 9 - 1 picks out the last visible row, so the three-row effect is shifted inward there. Other places use the same +9: the swap and hint searches, IsPossibleMove, the drag bounds in NotifyCubeDragged, InvokeBombPowerAt and ChangeToPowerCubeAndInvoke. The random cell pickers pass it as the exclusive upper bound to Random.Range. If any one copy drifts, the window logic disagrees with itself, and nothing in the code would catch it.

I'll introduce two named constants, GAME_STATE_INIT and VIEW_WINDOW_SIZE_ROW, on the GameEngine partial class. They must hold exactly 1 and 9 so behaviour stays the same. Then I'll replace each literal that carries that meaning. I could instead turn the game state into an enum, but InState and ToState take ints, and other states are probably still used as bare numbers. An enum would spread into every call site and beyond this cleanup. I could also add a helper such as an "is row in window" method to wrap the bounds checks. That would change the shape of a dozen conditions at once, so I'll keep the expressions as they are and only name the number.

The edge cases are about the arithmetic staying the same. The last-row test has to stay "start + size - 1", not collapse to "start + size". Every Random.Range call must still pass start + size as its exclusive maximum, so rows start through start + 8 can be picked. The loop in IsPossibleMove sets i = 100 to break out of the loop. That relies on the cap always being below 100, which still holds while the constant is 9. I should check that nothing replaced is a 9 with another meaning, for example a column count or an unrelated offset. The ones I'm touching are all tied to _currentWindowStartRow or CurrentWindowStartRow.

Several comments still say "nine rows", "state 1" or "start + 8". They stay accurate while the values stay the same, but they should probably be reworded to point at the constants. Other partial files that use InState or ToState with 1, or a bare 9 for the window, probably need the same treatment. They still need a look so that no copy is left behind.

A test should pin GAME_STATE_INIT to 1 and VIEW_WINDOW_SIZE_ROW to 9. With a window start of 4, it should check that a drag or power at row 12 is accepted and one at row 13 is rejected. It should check that the last-row branch of the row power fires at start + 8. While the engine is in the setup state, a landing cube should neither slide diagonally nor trigger CheckEmptyCubeAll.